The identifier "renreRioject" is a mangled form of "renreRioProject". It appears across the sync model and engine commands as parameter, field, local and interface names, such as IRenreRiojectAdapter. This makes the code harder to read and search. Names should read consistently as "renreRioProject" throughout, with no change in behaviour.

In this model class, SetRelation takes a Project named renreRioject. It copies that project's Id, UniqueId and Name into _values by cloning the matching _defaultValues entries keyed by _metaData.ProjectId, ProjectUniqueId and ProjectName. The logic is fine. Only the name is garbled, and the same garbling runs through the engine commands (LoadLpProjectCommand, AttachLpProjectCommand, UpdateBimElementsLinksToCyraliaTasksCommand) and the adapter interface itself. So I am doing one consistent rename, renreRioject to renreRioProject, not just patching this method.

Renaming a parameter is source-compatible for positional callers. If anything passes it as a named argument, that call breaks, so I still need to search for uses of "renreRioject:". The interface rename to IRenreRioProjectAdapter touches every implementer, every DI registration and any reflection or config strings, and those all need a look. No behaviour changes. The existing tests should still pass after the rename, and a build is the real check.